Several test classes each carry their own private helper for holding the forward key until a condition is met. The copies differ in subtle ways: frame limits vary, some wait afterwards, and some leave W held down if the assertion fails. All tests should walk the player the same reliable way, with the key always released, whatever the outcome.

ObjectiveTests, HubTests and SequenceTests each define an identical private Walk(Transform, float). It sets W down, asserts that Host.Until sees position.z pass a threshold with its default frame budget, releases W and then waits 10 frames. DifficultyTests has a Walk(Func<bool>) that gives 300 frames and does not wait afterwards. HealthTests has WalkUntil with a frames parameter defaulting to 600. PickupTests has WalkUntil with a try/finally. Only that last one releases W when the assertion throws. In the others a failed walk leaves the key held, which can disturb later steps or tests that share input state.

I will put one protected Walk(Func<bool> until, int frames = 600) on GameTest. It holds W, asserts inside try, releases W in finally, then waits 10 frames. I choose a predicate over a z threshold because the health and pickup callers wait on game state or on objects being removed. Callers that used the z version now pass a lambda such as player.position.z > 38. The local copies go away, along with the System usings that only supported them. DifficultyTests moves from a 300-frame limit to 600 and gains the settle frames, so I should check its callers. PickupTests gains the 10 settle frames on top of its own waits. A regression test should show that W is released after a failed walk.